The planning-function tests build their report under the context's default Entity, WORLD. WORLD is a parent, so no cell takes input there, and the ribbon's planning functions over B2:B6 have nothing to act on. The report should run under a base entity, US, so that B3, B5 and B6 take input while B2 and B4 (parents) still do not. Expected totals should match the US data.

Right now the test creates the Net income report for 2024.Q1 without touching the Entity context. From the sibling tests' comments I gather that context holds WORLD, and under WORLD no cell takes input. So the premise of the class comment, that B3, B5 and B6 take input, does not hold. The cure is to make a base entity the context rather than to loosen the input rule. A cell under a parent entity rightly rejects input. I also do not want to put Entity on an axis, which would reshape the report every assertion depends on. So I call SetContextMember(Finance, "Entity", "US") before CreateReport, so the report is built under US. The class comment gets updated to say so.

Switching entity changes the data read back. The spread test's NETINCOME total in B2 becomes 1800 instead of 2600. The asserted values on B3, B5 and B6 (20, 40, 50) stay as they are. The other suites that type into input cells need the same context change: the submit tests, whose Revenue key's Entity moves to US, the planning session tests, the cell-lock tests and the input-ready test. The tests should pin down that input lands on the base rows and that the parent totals follow.